The document-opening paths in MainWindow go through a throwaway local (such as `openedDocument`) before casting the adapter's result to the concrete workspace type. This is noise. The code should assign the cast result straight to `openedWorkspace` and read more cleanly, with no change in behaviour.

In the markup/plain-text open path, `formatAdapter.OpenAsync(absolutePath)` is awaited into an `IDocumentWorkspace openedDocument` local. That local is used once, for the cast to `TextDocumentWorkspace`. The PDF, email and HTML paths do the same with their own single-use locals. I want to cast the awaited expression directly into `openedWorkspace`. The evaluation order stays the same: await first, then cast. A wrong type still throws `InvalidCastException` inside the try, so the finally block still restores editor state, and the comment describing that stays accurate.

I'm keeping the explicit cast rather than reaching for pattern matching or a generic adapter method. Changing how a mismatch fails would be a behavioural change, and this is only tidying. The sibling files get the same inlining, and so do a couple of single-use string locals. No test should need to change. The existing open-file tests should still pass, including any that check editor restoration when an open fails.